When simulator-AI flights are routed, the waypoint clean-up step loses the last two waypoints of every route, so the written flight plan stops short of where it should end. The final points must always be kept, while intermediate points lying on the same bearing are still dropped.

Today the clean-up loop runs only while i is below waypoints.Count - 2 and adds waypoints[i] to newWps on each pass. The bound is there because each pass compares the bearing from i to i + 1 with the bearing from i to i + 2. The effect is that the last two waypoints are never copied into newWps, so the route the flight is given is cut short. The thinning itself is fine; only the copying of the tail is wrong.

I would rather not append the last two points after the loop, because the inner while loop moves i forward and could end on any index. Instead I run the loop over every index, add the point first, and skip the bearing comparison when i is at or beyond Count - 2. The comment gets a line saying why those points are kept. I still need to check that the inner while loop cannot read past i + 2 as it advances. A test should route a flight along a straight airway and check that the .pln ends at the destination, with collinear middle points still removed.